When I have the first key selected and switch to another layer, the selection is dropped. Every other key stays selected across the switch. Key 0 should stay selected too, and the handler should refresh its settings like it does for other keys.

SwitchBtn only acts when i > 0. For any such i it sets KeyFunctionList[i].IsChecked and calls RadioButton_Click with null event args. The doc comment treats index 0 as "leave unchanged", but 0 is a real key, so the first key can never be reselected after a layer switch. The intended sentinel for "no key was checked" is -1, so I am changing the test to i >= 0 and rewriting the summary to say that. The same SwitchBtn in the other Device control has the identical guard and a similar comment, so I am updating it the same way. I still need to check that every caller passes -1, not 0, when nothing is selected. Otherwise they would now select key 0 by mistake.

While I'm here, the summary on tbl_ReCover has source and target swapped. I am correcting it so the source is the clicked button's Tag and the target is the name built from Profile_Index. A test should switch layers with key 0 checked and confirm that key 0 is checked again and its handler ran. It should also pass -1 and confirm that nothing is selected and nothing throws.